Persisted list values do not survive a save/load round trip. When a profile holding a list of strings, such as earned badges, is saved through local storage and loaded again, the list does not come back as the expected list of items. The list should be restored with the same items in the same order, so profiles keep their collections across sessions.

The existing round-trip test saves a profile with only an integer "gold" value and checks that it loads back as 7, so nothing exercises a persisted list. The other side of this work probably explains the failure: the storage service appears to hand state back as an array rather than a List<T>, so the list value's state restore needs to take any enumerable and convert each item to T before building the list. I also want the test to catch a failure early, so the list component goes onto the holder before "gold". That way a list restore that throws or misbehaves cannot be hidden by the integer being restored first.

I extend the Profile helper with a params string[] badges argument and turn it into a list with ToList, which needs System.Linq. Existing callers, like the "Loaded" profile created with no badges, keep working and simply get an empty list. The test should check two things. The loaded "badges" value must equal "rookie" then "explorer", so both order and content matter. "gold" must still load as 7.